In the setup wizard, the source checkboxes can be ticked in any combination, for example source 3 on while source 2 is off. The input pages stop at the first source not in use, so later enabled sources get skipped. Ticking sources should keep the ones in use contiguous from the front.

Right now the checkbox handler reads the index from the sender's Tag and sets that source's IsEnabled to either TargetEnableStatus.Default or IsDisabled. Then it re-evaluates Button1 through CheckConfiguration. Each box is independent, so the user can leave gaps. The input pages walk the sources in order and stop at the first one that isn't in use, so anything after a gap silently drops out of setup.

I'll enforce the invariant in the handler itself rather than rejecting gaps in CheckConfiguration, since blocking the Next button wouldn't tell the user why. When a box is checked, I check every sibling with a lower Tag. When one is unchecked, I uncheck every sibling with a higher Tag. The siblings are found among the CheckBox children of the parent Panel. Setting IsChecked on a sibling probably fires this same handler again, which updates that sibling's own source. The recursion only moves outward and settles, but it still needs a look. Disabled checkboxes are skipped so that unavailable sources aren't toggled. A test should check that toggling a middle box leaves a contiguous prefix checked.